In PanelPainter's routine that closes all opened panels with a given name, the local list holding the doomed panels is misspelled "panelsToParish", as in a church parish. It should read "perish" so the code says what it means and is easier to search and review.

The method walks openedPanels under lockPanelStack and gathers every panel whose name compares equal to the requested one. It then calls HideAndKill on each outside the lock, because, as the existing comment explains, the destroy handler takes the same lock. The collecting list is named panelsToParish, which is a misspelling of "perish". It reads oddly next to the comment and makes a search for "perish" miss it.

I only rename the local variable to panelsToPerish at its declaration, where items are added, and in the kill loop. Nothing about the locking, the comparison, or the two-phase collect-then-kill order changes. Because it is a local, nothing outside the method refers to it and no other file needs touching. There is no behaviour to pin down with a new test. A build plus any existing panel-closing tests are enough to confirm all four uses were renamed consistently.